Several BiPRO datatype enums in SYRIVO.Net.DM.Bipro.Datentypen do not know values that partner systems now send. One enum ends at NichtBekannt and has no member for a concern-external support fund operated as an AG. Another enum, a list of tariff and product flags that ends at Gesundheitspruefung_ohneBearbeitung, lacks codes such as FaireBAV, Rentenkauf, Kostenkonzept and several numeric codes like "_000" and "_042". Today, documents that carry these values cannot be deserialized. The enums must accept them under exactly the wire strings so incoming BiPRO/Zendelio data maps correctly.

These enums are serialized via DataContract. Each member carries an EnumMember attribute whose Value is the exact wire string. If an incoming value has no matching member, deserialization fails for the whole object, not only for that field. The first enum's last member is NichtBekannt. The second enum's last member is Gesundheitspruefung_ohneBearbeitung. Neither knows the newer codes, so I extend both.

I append new members at the end of each enum and do not insert them in the middle. These enums have implicit numeric values. If anything stores or compares the integers, inserting members would shift existing values, while appending keeps all current members unchanged. Each member gets an explicit EnumMember(Value=...) equal to its identifier. Numeric codes need a leading underscore to be valid C# identifiers, so the wire value is the underscored form as given, such as "_014" or "_049". I use the short EnumMember form. It is the same attribute as the EnumMemberAttribute used beside it, so behaviour does not change. Case and spelling must match the source exactly, for example "Konzernfremde_Unterstuetzungskasse_AG" and "HybridKlassikBV45EZV", because serializer matching is case-sensitive.

Related enums in the Zendelio.Leben, Partner and Allgemein namespaces and other BiPRO files get the same kind of extension at the same time. Whatever tables feed them probably deserve a look for consistency. Any switch statements or mappings over these two enums may need new branches, and I still need to check them. A test should round-trip each new member through DataContractSerializer and check the exact string on the wire. It should also confirm that existing members keep their numeric values.